The first-run tests keep their own small helpers for finding a screen's view and tapping buttons on it. Other test suites need the same taps and lookups, and today they would have to copy them. These helpers only handle fragment screens, and they fail unclearly when something is missing. One shared, clearer set of view helpers should serve every test.

This first-run test extension class now defines ViewOf and Click itself. ViewOf takes the last screen whose ViewModel matches, casts its View to Fragment and returns the fragment's layout. That cast fails for activity-hosted screens, and Last throws with no useful message when no screen matches. Click runs PerformClick on the main thread and then calls app.Settle(). I am moving these into a shared Views class in SmartWatch.Tests.Support. There, ViewOf also handles activities by returning their DecorView and reports a missing screen or view by the view model's name, and Find reports a missing id the same way.

Since the shared versions are extension methods with the same signatures, I can delete the local copies. The terms step changes from calling ViewOf(app, terms) to app.ViewOf(terms). The select-dialog helper's own trailing app.Settle() stays. The file probably still needs its using for the Support namespace checked, and it may no longer need the Fragment alias. A test should pin down that the first run still reaches ChooseDeviceTypeViewModel after ticking the terms box and pressing next.